The Core project no longer builds against the current SDK references. The journal-entry-type lookup passes a plain literal to the CONTPAQ polizas search calls, but those calls take their argument by reference, so compilation fails. Several files also import a ConfigurationManagement namespace that should no longer be referenced. The project should compile again, and listing journal entry types should behave as it does today.

The method that builds the list of journal entry types opens the polizas object on the session and calls consultaPorNumero_buscaPrimero(1). It adds the first record without checking its Id, then calls consultaPorNumero_buscaSiguiente(1) until oPolizas.Id comes back as 0. The COM interop signatures declare that parameter as a ref int, and a literal cannot be passed by reference, so these calls are probably why the build breaks. I'll declare a local int pValRet set to 1 and pass it by ref to the first-search call and to both next-search calls. The loop logic and the Id == 0 stop condition stay as they are. The SDK may write back into pValRet, and nothing reads it afterwards. I am reusing the same variable across calls, which assumes the SDK doesn't need it reset to 1. That assumption needs a look.

The unused using ConfigurationManagement also goes in this file and its siblings. One sibling also drops SdkHojaElectronica. GetLogin needs AddOpenCompaniesManager.AddInSession in place of ADDOpenCompanies. The first record is still added unconditionally, so an empty catalog gives one entry with Id 0. Any test should keep that current behaviour and check that the full list comes back.